Tyler's bounty fight in level 4-2 does not load the revolver shot and revolver reload sounds with the rest of his clips. When the fight calls for them, they are probably silent or the sound lookup fails. Both sounds should be available for his whole fight, so that it plays through with its audio.

In EnemyTyler's setup, next to his sprite frames and the level 4-2 bridge frames, I register his level clips with snd.AddLevelClip. The list covers BountyLanding, TylerPistolLoop, TylerPistolEnd and HelicopterIdle, but it has no revolver shot and no revolver reload. Something in his fight, probably the stage where the helicopter hovers outside the arena and trades fire across the bullet-passable right wall, asks for those clips by name. I still need to confirm which code plays them and under exactly which keys. A level clip that is never added has nothing behind it, so I register both here.

I keep them in the level scope with the other boss sounds instead of loading them globally. I name them "Revolver" and "RevolverReload", mapped to Audio/Enemies/Enemies/Revolver and Revolver_Reload. The keys must match whatever the playing code uses, so I will check that against the callers. A bounty test should drive Tyler into his second stage and confirm the fight runs on without a missing-clip failure.